Several catalog test helpers misbehave. Content created with a publish action gets a start-publish date a week in the future, so "published" test content is not live yet. Nodes ignore the meta class they are asked for. Node–entry relations point at the wrong catalog. Fake caches keep their dependency lists after Clear. The fake application context drops the options it is handed. Tests built on these helpers should get the data they ask for.

The content builder fills a missing StartPublish with DateTime.UtcNow.AddDays(7) when the primary action is Publish. That makes "published" content scheduled rather than live, and the test asserts that odd behaviour by expecting published.StartPublish to be more than six days ahead. I want it set a week in the past, the same side as drafts, so the test should check that it is earlier than UtcNow.AddDays(-6). The node helper hardcodes "CatalogNodeEx" when it creates the meta object, even though it takes a metaClassName, so I pass that through. The test should create a node with "DefaultMetadataClass" and read DisplayName back as "NODENAME". Probably that value comes from the helper's defaults, which still needs a look.

The rest is related cleanup. Node–entry relation rows are built with RootCatalogId, or with no catalog id at all in the entry save path, so I use the actual catalog id. AddValuesToDictionaryMetaField always loads the field from MetaDataContext.Instance. I add an optional context that falls back to the singleton, so existing callers keep working. Both fake caches clear _dependencies along with their items, so no stale links survive a reset. FakeApplicationContext forwards the options it receives to its base instead of new ones.